Stations whose opening hours run past midnight, such as "22:00-06:00", are always shown as closed. One check also treats "00:00-00:00" (open around the clock) as closed. Users see "closed" for stations that are actually open. Both checks should report such hours as open after the start time or before the end time. Exact opening and closing minutes should still count as closed. Separately, the update check misses releases like "1.2.1" when the installed version is "1.2", so users are not told about patch releases.

Both opening-hours checks parse "start-end" and only return true when now is after the start and before the end. The result is false whenever the end is earlier than the start, so overnight hours can never come out open. The first check already stretches an end of 00:00 to 24:00 inside the after-start branch. The second check does not, so "06:00-00:00" and "00:00-00:00" fail there. The fix is to treat a wrapping range as two windows: after the start, or before the end.

For the first check, a range wraps when end < start. There, "00:00-00:00" already works through the 24:00 stretch. In the second check I use end <= start, which covers "06:00-00:00" and the around-the-clock case as well. I keep the strict comparisons so the exact start and end minutes stay closed. In the first check the 24:00 stretch only happens after the start. Before the start, an end of 00:00 still compares as zero, so "now < end" can't wrongly return true. I update the comment that claimed midnight-spanning hours are never open. A test should pin "00:00-00:00" as open through isOpen. isOpen is probably one of these two checks, and I still need to confirm which. A "22:00-06:00" case on each side of midnight would also help.

LiveVersionIsNewer compares the shared parts and otherwise returns false, so "1.2.1" against "1.2" is missed. Once all shared parts are equal, I check whether any extra live part is above zero. This way "1.2.0" still counts as equal. A shorter live version leaves nothing to skip over and stays false. I also fix the summary comment to match.